The tag loader hangs when a pointer's target falls in no tag, for example in the gap a shortened tag leaves before the next one. It also rescans the selected tag when another tag points back into it, so that tag's entries come back twice. Loading should always finish, and each tag should be scanned exactly once.

Right now the resolution loop in TagLoader sets discriminator to 1 for every reflexive whose reflexivesInterflexiveTester is out of range, before it even searches for a target tag. An entry whose reflexivesTranslatedOffset lies in no tag stays out of range forever, so every pass sets the flag again and the while loop never ends. The fix is to raise discriminator only when an entry actually resolves, meaning a tag contains its offset. A pass that resolves nothing then ends the loop, and the unresolvable entries simply stay unresolved. The other problem is that the list x, which guards against rescanning, starts empty. A pointer back into the selected tag therefore calls TagScanner on it again and appends duplicate reflexives. I'll seed x with metaTreeSelectedNodeIndex and update the comments to match.

The test should build a map where tag 1 points back into tag 0, and tag 0 points into the gap left by shrinking tagIndexTagSize[1] to 0x40. It should run TagLoader on a task with a timeout so that a hang fails the test instead of stalling the run. It should also assert exactly two results, which probably confirms that tag 0 is not appended a second time.